When deer die, the herd does not refill. A spawner whose deer is dead still counts toward the area's limit until that carcass is gone, and a carcass its manager keeps counts indefinitely. So after a hunt the activation day does not replace the dead animals, and a kept carcass holds a slot forever. The wanted behaviour is that on each activation day the area is brought back up to its limit of living animals, while a corpse stays in place for as long as the game keeps it. Regression tests should cover this.

The fauna logic builds `faunaInArea` per config by walking the spawners and adding one for every spawner whose `IsSpawned` is true. `IsSpawned` stays true while the spawner still owns its animal, even after that animal has died, and it stays true when the corpse is kept because its manager refuses removal. So dead deer use up the limit. Once both deer of a limit-2 area are killed, the next activation day sees the area as full and spawns nothing.

I considered resetting `IsSpawned` when the animal dies. I won't do that, because the spawner still has to track the corpse so the activation-day removal can find it and ask the manager. Instead, I'll narrow what counts as a live animal at the counting site. A spawner only adds to `faunaInArea` if it is spawned, its `FaunaContainer.GameObject` is still not null, and its `ITarget` is not dead. The null check comes first, so a destroyed object is skipped before I look up its element. The `true` argument on `GetElement<ITarget>` is unclear to me, and I should confirm what it changes. This rule covers both cases. A corpse that has already been removed drops out through the null check, and a corpse that is kept drops out through the death check. The order of removal and counting within the activation day then no longer matters.

In the tests I'll add a helper that counts living deer of the deer config. In the activation-day test I'll kill both deer. On the day after, the first corpse must still exist and `Spawned` must still be 2. By the next Tuesday every corpse must be gone and there must be two living deer again, and one more week must leave that count at two, with no overspawn. In the manager-permission test, a kept corpse must not block the refill, so the area must still end up with two living deer.